The persisted user-selection helper's `GetUserSelections` now takes a second argument. The plant configurator's helper that repairs and migrates stored configurations still calls it with the device alone. That affects four places: the IO-module selection check, removing obsolete option ids, repairing module-distance pairs, and restructuring the module list. These calls need to work with the new signature. They must go on reading a device's stored selections exactly as they do today, so that existing projects load and migrate without change.

In this helper, each caller reads the `UserSelections` property of a `Device` through `UserSelectionPersistenceHelper.GetUserSelections(plantConfiguration)` and turns it into a list. It then filters or rewrites the pairs, for example by dropping keys that contain `.{oldId}` or by passing them through `GetRepairedModuleDistancePairs`. Where the data is rewritten, the result goes back through `GetFormattedUserSelections` and `SetProperty("UserSelections", …, true)`. Now that the helper's signature has a second parameter, these single-argument calls are out of step with it.

These paths are migration and repair routines working on stored device data. They have nothing extra to supply, so I pass `null` explicitly at every call site. The ident configurator helper follows the same pattern. I could add a one-argument overload to the helper instead. That would hide the new parameter from callers, though, and explicit `null` keeps every call site visibly on the same default. I still need to confirm that the helper treats `null` as "behave as before". I also need to look for any remaining one-argument callers across the solution. I leave the surrounding logic untouched. That includes the `?? new List<…>()` after `ToList()` in `RestructuringModuleList`, which can never apply, and the known prefix-match looseness of the leading-dot key checks.

A test should pin down that each routine produces the same `UserSelections` string as before for a representative configuration. Obsolete option ids must still be removed, module-distance pairs must still be repaired, and the module list must still be restructured. A test should also show that reading selections with `null` yields the same pairs as the old call.